Message boxes in the PDV are raised through two separate wrappers. One is `Mensagem.Show`, used for item cancellation and similar prompts. The other is `MessageBoxPDV.Show`, used on the printer search screen. Both do the same thing, so every change to how dialogs look or behave has to be made twice and can drift. We want one shared entry point, `Help.ShowMessageBox`, used everywhere, and the duplicate helpers retired. This keeps dialog behaviour consistent across the cashier screens.

Right now the cancel-item form calls `Mensagem.Show`. It uses the one-argument overload for the empty-input, non-numeric, nonexistent-item and already-cancelled messages. It uses the four-argument overload for the Yes/No confirmation, and only when that returns `DialogResult.Yes` does it set `Posicao` and close with OK. The printer search code calls `MessageBoxPDV.Show`, which is a thin pass-through to `MessageBox.Show` with the same four-argument signature. `Mensagem` should keep only its string constants and stop also acting as a dialog helper. So I'm pointing all callers at `Help.ShowMessageBox` and deleting both `Mensagem.Show` overloads and the `MessageBoxPDV` class. I'm not keeping one of the existing wrappers, because that would leave the naming confusion in place.

The one-argument overload in `Mensagem` defaulted the caption to `AppInfo.MsgPDV`. I need to check that `Help.ShowMessageBox` has a single-string overload with that same default title, or the simple messages will lose their caption. The four-argument overload must return the `DialogResult` unchanged so the Yes check here still works. This applies equally to the printer search confirmation, which decides whether to run the search. Once the old members are gone, the compiler will flag any caller I missed elsewhere. A test should pin that the confirmation still returns Yes/No correctly and that the simple messages carry the default PDV title.